The trophy car element stores the loaded trophy image in a local named `tmpSprite`. The name suggests a throwaway value and hides what the sprite is. Rename it to say it is the car's trophy sprite, so the code reads clearly. Behaviour must stay exactly the same.

In UITrophyCarElement, when `cardsList[carId]` is set, the code builds the file name "trophy_car" plus the car id plus ".png" and loads it with `FileLoaderEditorHelper.LoadSpriteFromFile`. If the result is not null, it becomes `carSprite.sprite2D`; if it is null, the else branch runs. The local holding it is called `tmpSprite`, which tells a reader nothing. This is one of several naming cleanups across the UI and manager code, so I'm giving it a name that matches the file it comes from: `trophySprite`.

This is only a rename inside one method. The file name, the null check and the else branch stay the same. I'll make sure every use of the old name is changed so it still compiles, and that `trophySprite` doesn't clash with another identifier in scope. No new test is needed. Existing behaviour with and without a trophy image on disk should be unchanged.